The tests for the banking layer lag behind what the component is supposed to guarantee. Several behaviours are never checked: whether an account reports iTAN support, that a transfer with a negative euro amount is refused, the message when account movements are fetched while not logged in, and how multi-transfers and direct debits record the chosen booking mode and instant payment. Nothing shows that MT940 retrieval works once the bank offers it. Some assertions are also brittle or open UI. The suite should pin these behaviours down so regressions surface before they reach users.

The scenario tests drive `_banking` against a fake bank file and inspect the orders it writes back. Today the account check only compares `AccountHolder`. The logoff scenario calls `OpenHomebankingContactsUi`, which has no business in an automated run. The multi-transfer test checks the amounts, the segment code (`HKCCM` for the first batch, `HKCME` with `VopOptOut` for the second) and a total of six orders. The debit test's batch assertion looks at codes alone. So the iTAN flag, the booking choice and instant payments can all break without a test noticing.

I'll widen the account assertion to compare a tuple of holder and `ITANSupported`, expecting `"1"`. The host's `accounts` command now prints `iTAN=`, so the property is part of the visible surface. I'm dropping the contacts-UI call. After the failed login against the wrong bank code, I'll assert that fetching movements answers "Nicht im Konto eingeloggt". That is a different state from "Kein Bankingkontakt ausgewählt.", which is already checked, and both messages deserve coverage.

For transfers, I'll reuse `remit.xml` and flip its `PREFIX` from "+" to "-". That exercises the negative-amount guard without a new fixture. The test checks for "negativen Euro-Betrag" in the message. The existing `Assert.Single(Orders(Giro))` after it then also proves that nothing was booked.

The multi-transfer test needs the most rework. Each submission writes three orders, so one assertion per order per attribute would be noisy. Instead I'll project every third order into a string of `Code`, `Instant`, `SingleBooking` and `VopOptOut` and compare that list. I'll add a third submission with both booleans true. The expected rows are "HKCCM false true " (no opt-out attribute, hence the trailing empty field), "HKCME false false true" and "HKIPM true true true", for nine orders in total. Judging by which calls yield which values, the first boolean of `SubmitSepaMultRemitt` is probably the booking choice and the second the instant flag. Worth confirming against the signature before renaming the test around "BookingChoice". `VopOptOut` stays true for the instant batch because `_flags.Vop` is never reset. For debits, I'll assert "HKDME true" for both entries. Reading `Attribute(...).Value` directly makes a missing `SingleBooking` attribute throw rather than pass quietly.

On MT940: the test currently stops once it gets the "kein unterstütztes Verfahren" message. I'll extend it by advertising `HKKAZ HKCAZ` on the Giro account in the bank file, synchronising, logging in again, and checking the three amounts "+2450.00", "-850.00" and "-64.20". That shows the registry-driven MT940 path actually returns movements. The `_flags.Mt940` setting has to reach the helper, whose key is moving under `Software\Tallatix\EBanking`. The flag plumbing in the fixture probably needs a look to make sure it writes the same key. The host's `mt940` command already follows the new path.

Two assertions I'm removing because they are brittle. Equating the transaction list length with `HbciFeature.All.Count` breaks whenever a feature is added that the view model doesn't list. The specific HKKAZ and HKDSC rows carry the real meaning. The check on the credit-card opening balance's `DAY` of "31" pins a detail the fake statement doesn't guarantee. The opening and closing amounts stay asserted.